The property-object code that merges common tag properties across a multi-selection is cluttered with redundant casts: `(MemberInfo)` on a `PropertyInfo`, `(object)` on arguments already passed as object, and `(string)null` where a plain null would do. The same noise shows up throughout the TagsEditor project, which makes the code hard to read and review. I want these casts gone so the intent is visible. Behaviour must not change: the same `SetValue` calls, the same handler unregister and register order, the same dictionary writes and the same attribute lookups.

This file builds the merged view of properties across several selected tags. In the first pass it walks the properties of `lastValue`. For each one it looks up `ExpandableObjectAttribute` with `Attribute.GetCustomAttributes`, passing the property cast to `MemberInfo`, and skips expandable properties. For the rest it calls `SetValue((object)commonProperty, (string)null)` on the value taken from `lastValue`. It then takes the matching entry in `primaryProperties`, unregisters `OnItemPropertyChanged` and `OnItemPropertyChanging`, calls `SetValue((object)commonProperty, "")`, and registers both handlers again. The second pass fills `secondaryProperties` with `(object)subNotifier`. It then reads each sub-property through reflection with `GetValue((object)notifyPropertyChanged, (object[])null)` and writes the result through the same unregister, set and re-register sequence.

There is no functional bug to fix here. The problem is readability. `property` is a `PropertyInfo` and already is a `MemberInfo`. `SetValue`, `GetValue` and the dictionary writes take `object`, so the upcasts are implicit anyway. The `(string)null` is only needed if the call is ambiguous without it, so I need to check the `SetValue` overloads on `ICommonTagProperty`. If there is a single two-argument `SetValue(object, string)`, a bare `null` binds to it. If another overload would also accept null in that position, I keep the cast.

I will not touch the `(ICommonTagProperty)` downcasts on the dictionary lookups or on `property.GetValue(...)`. Those are real narrowing conversions from `object`, and removing them would not compile. The `(object[])null` index argument to `GetValue` also stays. A bare null there would bind to the same two-argument `GetValue` overload, but the explicit type keeps the call obvious.

The one place that needs care is `Attribute.GetCustomAttributes`. It has overloads for `MemberInfo`, `ParameterInfo`, `Assembly` and `Module`. With a `PropertyInfo` argument, overload resolution picks the `MemberInfo` one, so dropping the cast keeps the same call. It also keeps the `inherit: true` semantics, which matter for properties declared on base classes.

One existing behaviour I am not changing: a null `currentProperty` from the reflection lookup still reaches `SetValue` on the secondary entry. The comment already documents this, and a cleanup should not alter it. Likewise, when sub-properties share a name, the last one enumerated still wins in `secondaryProperties`.

The same kind of cleanup goes into the related files in this pass: interface casts in the freeze-alarm property, `(object)` in the `OnSelected` calls, and base-class casts around `TagManager.GetParent` and the `PropEditInt` and `PropEditDouble` fields. Each of those needs its own check that the member reached without the cast is the same one. That matters most where a derived type might hide a member with `new`, because then removing the cast silently changes which member is used.

For tests, a build with no new warnings is the first gate. Beyond that, a test should select two tags with equal and differing common properties, including one expandable property. It should assert that non-expandable primaries receive `SetValue` with an empty string, that expandables are skipped in the first pass, that `secondaryProperties` ends up holding the same notifiers, and that the changed and changing handlers are registered exactly once afterwards.